Across the presentation and client code there are local variables whose names mislead or add nothing. Examples include a single widget named as if it were a collection, a user service stored in a variable called navigationService, and temporaries that are assigned once and used on the very next line. This is a readability cleanup. Names should say what they hold, and throwaway locals should be inlined. No behaviour should change.

In the widget registration code, `widgetsOftheSameType` holds the result of `Observables.FirstOrDefault(x => x.GetType() == widget.GetType())`. That is one widget or null, not a set of widgets. It is compared with the incoming widget to return early, and later passed to `IndexOf` so the new widget can replace it in the same position. I'm renaming it to `existingWidgetOfSameType`, which says that it is the earlier instance of the exact same runtime type. The null case still works. `IndexOf(null)` probably returns -1 when nothing matches, and the `index >= 0` guard handles that. In `ShowWinstVerliesOverzicht`, the `navigation` local is used exactly once, so I resolve `IMvxNavigationService` inline and keep the Year/Month parameters as they are.

I'm applying the same idea elsewhere. The single-use `ScrollToObject` temporaries, the totals-row locals and the `ISharedTextProvider` local get inlined. The misnamed `navigationService` that actually holds `IUserService` becomes `userService`, and the outdated comment about that mismatch is trimmed. I'm also dropping two redundant interpolated-string wrappers around `string.Format`. I'm not building a shared helper for the repeated resolve-then-navigate pattern, because that would go beyond a rename pass. Evaluation order stays the same except in the totals list, where the `MutatieTotalsPerBtwCode` objects are now constructed, and `TextSource.GetText("Total")` called, before the inlined totals are computed. Existing tests should keep passing unchanged. If the widget replacement behaviour is covered by tests, they should still show that re-registering the same instance is a no-op and that a new instance replaces the old one at its original index.